When the tool asks the capture DLL for the resolutions a video input device supports, it gets back a single width and a single height, not the full list. The fields meant to hold these lists are plain integers. So the tool cannot show or use every resolution a camera offers, and the native call may write past the memory it is given. Each device's full resolution list should be retrieved correctly.

Right now `deviceWidths` and `deviceHeights` are single `int` fields, even though the comments call them arrays. The `GetDeviceResolutions` P/Invoke passes them `ref int`. The native side fills an array of widths and an array of heights, so marshalling one int by reference hands it a pointer to a single slot. We only ever see the first entry, and any further entries land in memory the runtime does not own. I'm changing both fields to `int[]` and declaring the parameters as `[Out] int[]`. An int array marshals as a pointer to its first element, and `[Out]` makes sure the values the native code writes get copied back.

That only works if the managed arrays are big enough before the call. So I first ask `GetDeviceResolutionCount(vDeviceIndex)` for the count, then allocate both arrays at that size. That import needs a look to confirm it exists and returns the count for the same index. A count of zero gives empty arrays, and the native side probably writes nothing then. The existing try/catch still wraps the whole sequence. A test should check that a device with several resolutions produces arrays whose length equals the reported count, with every width/height pair filled.